The water meter routing applets are full of casts that add nothing. Examples are `(long) 0` on constants that are already long, `((IComponent)route).LoadByKey()` on components that already expose that method, and `((DataTablePager)((FreeFormPager)o))` just to read `DataTable` or call `SetClean`. These casts hide what the code does, attract analyzer warnings, and make readers wonder whether a cast is there to pick a different member. Please strip the redundant casts from these applets without changing behaviour. Every load, pager update and result code should work exactly as before.

The applet casts in several places where the static type already gives the compiler what it needs. The `ResultCodesApplet` fields are declared `long`, yet each is initialised with `(long) 0` through `(long) 4`. An int literal widens to long implicitly, so the cast changes nothing. The loads on `route`, `routeAddresses` and `routeAddr` go through `((IComponent)x).LoadByKey()`, and one goes through `(route as IComponent).LoadByID()`. The route collection is loaded via `((IReadOnlyComponent)routeCollection).Load()`. In `MeterRouteDelegate`, the pager argument is cast to `FreeFormPager` and then again to `DataTablePager` before `.DataTable` and `.SetClean()` are used.

Nothing is broken at runtime. The problem is readability and noise. An interface cast in front of a call suggests that the member might be explicitly implemented or hidden, and every reader has to check. The double pager cast suggests that `FreeFormPager` lacks `DataTable` or `SetClean` unless it is viewed as a `DataTablePager`. If that were true, the code would be making an odd point about the type hierarchy. I want each call written against the variable's own type, so that a remaining cast signals something real.

I could add a helper or an extension method to wrap "load by key and accumulate into result". That would be a bigger change than this needs and would move logic away from the call sites. I could also leave the casts and suppress the analyzer, but that keeps the confusion. Deleting the casts in place is the smallest change that keeps each call where it already is.

The risk is that a cast is not redundant after all. If the component's declared type, probably `IRoute` or `IRouteAddresses`, declared its own `LoadByKey` or `LoadByID` with `new`, or if the concrete class implemented `IComponent.LoadByKey` explicitly, then dropping the cast would fail to compile or would silently bind to a different method. The same applies to `Load` on the collection through `IReadOnlyComponent`. For the pager, I need `FreeFormPager` to derive from `DataTablePager` and not hide `DataTable` or `SetClean` with members of its own. Otherwise the upcast was choosing the base member and removing it would change behaviour. I still need to check those declarations before relying on the simpler form. A clean build is the first check, but it does not catch hiding, so I also have to read the member declarations.

The same pattern exists in sibling applets in this namespace, so I'll apply the same change there. One applet has a pager delegate with the identical `((DataTablePager)((FreeFormPager)o))` form for `DataTable` and `SetClean`. Another builds `new Result((object) this, ...)` and casts `Converter.CastToInt(...)` to `int` for `RouteKey`. The `(object)` cast only matters if `Result` has a constructor overload taking the applet type that would now win, so I need to check its overloads. The `(int)` cast on `CastToInt` is only redundant if that method already returns `int`, which its name suggests, but I should confirm that too. I'll leave the `FreeFormPager` downcast of `o` in place, since `o` is typed `object` and that cast is needed.

For tests, I need to show that behaviour is identical. After a route key is set, loading a route still fills `RouteId` and `ReadingCycle`. Re-indexing route addresses still loads and saves the same rows. The meter route delegate still adds `colAddress` to the pager's table and leaves the pager clean. The duplicate-route check through `LoadByID` still reports a duplicate when data is found. The result-code constants should keep their values 0 through 4.